The updater carries redundant logic. The manifest loop checks a base URL twice, the zip extraction screens out folder entries in two separate ways, and the lowercase hex formatting of a hash is written out separately in two classes. I want each rule to live in one place so the copies cannot drift apart, with the updater behaving exactly as it does today.

In the manifest loop, each base is skipped when LauncherConfig.IsWebUrl fails or when UrlProblem returns non-null. UrlProblem probably already rejects anything that is not a web URL, which makes the first test dead weight. I still need to confirm that before I drop the IsWebUrl call, or a malformed base could slip through to FetchManifest. The extraction loop has the same pattern. It runs each entry's FullName through CleanPath and also skips names ending in "/". According to the existing comment, CleanPath rejects "..", rooted and drive paths. A folder entry ends in a slash, so its last part is empty, and CleanPath should refuse that as well. I will check that CleanPath really does reject empty parts. If it does, the null check alone covers folder entries, and I will add a note to the comment saying so.

The Hash helper in the other class repeats Patcher's Hex expression word for word. I prefer making Hex internal and calling it from there over keeping two copies that could disagree on case or separators. Tests should confirm four things: a zip with directory entries extracts without errors and creates no stray files, non-web bases are still skipped, Hash returns the same digest strings as before, and "a//b" is still rejected.